Under Mono, the list clock window can vanish from the screen. This happens when it is shown as owned by the graphic clock and that owner is later dropped or disposed, so users lose a visible window. The list clock should stay on screen no matter what happens to the graphic clock.

Right now both ShowGraphicClock and the list-clock branch set listClock.Owner = graphicClock whenever the other window exists, so the list clock is shown as an owned form. Under Mono, a form that has already been shown and then loses its owner gets moved out of sight. Its owner can go away in two ways: something probably sets Owner to null later, or the graphic clock is disposed. Either way the list clock ends up invisible.

I could try to catch every place where the owner goes away and move the window back. That is fragile, and it depends on Mono internals. Simpler is to never give the list clock an owner at all. I will comment out both assignments and leave a note explaining why. This loses the owned-window z-order and minimize grouping on Windows, which I accept. The Owner = null spot still needs a look to confirm it becomes a harmless no-op. A test should show both clocks, dispose the graphic clock, and then check that the list clock's Location is unchanged and on screen.